When a rocket sets off a bomb, an explosion radius object appears, but it probably stays in the scene after the bomb has exploded and been removed. It should be cleaned up together with the bomb, so no leftover radius lingers in the level.

In the bomb test, the rocket's collider reaches the bomb through OnTriggerEnter, and the rocket hears OnDamage. After that, OnBomb is sent. No explosionPNG clone exists yet, and one frame later the explosion appears at y 1 and x about 2, and the bomb is gone. The "explosionRadius(Clone)" object is created at the trigger, but its lifetime is probably not bound to the bomb's, so it outlives the bomb. I can tie it to the bomb in two ways. I can keep a reference and destroy it when the bomb destroys itself. Or I can parent it to the bomb. Parenting would also change how the radius moves with the bomb, so I still need to look at how the radius is spawned and used before choosing.

The test should pin down two things. First, the radius exists right after the trigger. Second, it is destroyed in the same frame that the explosion shows up and the bomb disappears. A destroyed object compares false, so asserting false on the saved reference covers the second point. NoErrors should still pass. That guards against destroying the radius twice or touching it after it is gone.